The cheat menu built for the combat room only offers the "Video controls" and "Move everywhere" toggles. The other cheat flags that a save keeps are missing, so the menu cannot show or change them: enemies not playing, hero can't drown, deal one damage, dodge everything and one-shot everyone. An "All of the above" toggle that switches the group at once is also wanted. The menu should expose every flag, as the real scene does.

Right now the combat room builds the cheat menu with a local Toggle helper. The helper makes a toggle, wires its onValueChanged listener to a controls method and returns it. Only videoControls and moveEverywhere are created this way. CheatMenu.InitButtons now sets isOn for every flag from Managers.S.cheats, including enemiesDontPlay, heroCantDrown, dealOneDamage, dodgeEverything and oneShotEveryone. So those fields have to exist on the built menu, or InitButtons probably hits null references. I'll make each one with the same helper and wire it to the matching controls.Toggle… method. I'll keep them in the scene's order, on the assumption that it follows the order InitButtons reads them in.

"All of the above" is different, because it takes a set of toggles and not just a flag. I'll collect dealOneDamage, dodgeEverything, moveEverywhere and oneShotEveryone into a List of Toggle2 and pass it to controls.ToggleAllOfTheAbove through a lambda. That needs System.Collections.Generic. The list holds only those four. enemiesDontPlay, heroCantDrown and videoControls stay out, so "All of the above" shouldn't touch them. It still needs checking that this is the grouping ToggleAllOfTheAbove expects. A test should open the menu and check that each toggle's state matches its save flag. It should also check that flipping "All of the above" changes exactly the four grouped toggles.